The document code that prepares text for speech has picked up clutter. It has throwaway objects that are built and then overwritten, and locals that are computed and never read. One guard checks the same null twice. A null check comes after a line that already dereferences the value it checks. There are also long-hand type tests. This makes the real control flow hard to follow. In one place a paragraph move can throw on a count nobody uses. I want this code tidied so the intent is obvious. The observable results for selection, word, sentence and paragraph reading must stay the same.

Right now GetTextForSpeech creates a new TextData and then replaces it straight away with GetSelectedTextObject. GetSectionFromCarat does the same thing before its switch. The bookmarking loop copies item.Value into a local that it uses only once. The language lookup tests `range is ITextRangeLanguageProvider` and then casts again with `as`. The section builder checks selectedRange for null a second time, after an earlier early return. None of this changes behaviour; it only hides what the code does.

The paragraph-move method is the one real wart. It reads paragraphTextInfo.Words.Count into sentenceCount, which nothing uses, and only then tests paragraphTextInfo for null. So the null check can never help. If Words were ever null, the unused count would throw before the useful work. I want to drop the unused read and the dead check together, build the range directly from TextRangeFromSelection, and return the result of GetTextDataFromRange after Select. One consequence: if GetTextDataFromRange could return null, the caller would now get null instead of an exception. It probably never does, because it starts from GetTextInfo's result, but I need to confirm that.

In the word and sentence branches, retVal.Words and retVal.Sentences are currently replaced with fresh lists before anything is added. I'd like to rely on the lists that already exist. That is only sound if TextData, or whatever builds retVal there, always sets up both lists and they are empty at that point. Otherwise Sentences.Add would hit a null, or stale entries would leak into the output. I need to check TextData's construction before removing those lines. If that doesn't hold, the reassignments stay.

For GetSectionFromCarat, I'll declare textData without an initial value. The compiler will then require every switch path to assign it, including the default path that falls through to the word case. That is a better guard than a silent empty object. In the language lookup, a pattern variable replaces the second cast. BookmarkTextData and GetTextForSpeech can return their results directly.

This fits the tidy-up going on across the other document wrappers, where dead locals, `== true` tests and one-iteration foreach loops are being removed. I'd rather keep this to behaviour-preserving edits than restructure the section logic. Tests should confirm the following. GetTextForSpeech falls back to the caret section when the selection text is empty. Bookmarked text numbers marks from 1, with a trailing space after each word. Sentence mode yields one sentence and words with ids counting up from 1. Moving to the next or previous paragraph at a document boundary returns an empty TextData without changing the selection. A successful move selects the paragraph and returns its text.